When a contact's address syncs with Google, a postal code written with a hyphen (for example "123-456") no longer matches the same code stored without the hyphen ("123456"). The addresses are then treated as different. Matching should ignore hyphens so the stored address, including fields like Street4, survives a round trip.

The address matcher compares Street1, Street2 and Street3 against the Google postal address's StreetAddress, ExtendedAddress and PoBox. It compares Zip against PostalCode directly with StringUtils.EqualsInvariant, and the comment there already admits the problem: we store the stripped form, Google hands back the hyphenated one, so a round-tripped address fails to match. Probably that makes the sync treat it as a new address and drop local-only data such as Street4.

The simplest fix is to strip hyphens from both sides before comparing, using Replace("-", "") with null-conditionals so a missing Zip or PostalCode still compares as before. Normalizing both sides, not just the Google side, keeps the check symmetric if a stored Zip ever carries a hyphen. The outgoing formatting that produces "123-456" I leave alone. The sync job test should pin this down: send a contact with Zip "123456" and Street4 "Building 4", assert Google sees "123-456", then sync back and assert the address still has Zip "123456" and keeps its Street4.